Generating fake story data sometimes crashes with a duplicate-key error. A random author ID can repeat one already registered with OtherUserInfoManager, and a random chapter ID can repeat one already in CardDetailInfoManager's StoryChapterList. Fake data generation should never throw on such collisions, so the app keeps running while it fills in placeholder content.

The fake story builder draws singleAuthor from UnityEngine.Random.Range(0,9999) and calls Dictionary.Add on OtherUserInfoManager.sInstance.authorList. That range is small, so after enough stories a repeat is likely, and Add throws. The chapter loop has the same weak spot. Each chapter built by SetStoryChapterInfo gets a random id, and StoryChapterList.Add fails if that id is already present.

The two cases call for different fixes. For the author, the entry only has to exist, and the story refers to it by ID. Assigning through the indexer is enough: a colliding ID just replaces the author detail with a fresh one. Chapters are different, because each one is its own object listed in storySampleInfo. Overwriting would silently drop a chapter another story still points to. So I keep drawing a new id from Random.Range(0,0xffff) until ContainsKey is false, then call Add. The loop can end only while the list holds fewer keys than the range offers, which is fine for fake data. A test should build many fake stories and check that nothing throws and that every chapter id in storySampleInfo maps to a chapter in StoryChapterList.